The camera list in PerspectiveUI builds its choose and delete buttons by cloning template objects, and it still casts each clone to GameObject. Those casts are leftovers and only add noise. The code should read cleanly, with no change in behaviour.

In the loop over Cameras, each CameraDetails entry gets a button cloned from CameraChooseButton.gameObject. Entries that are not Fixed also get one cloned from CameraDelButton.gameObject. Both clones go through Instantiate with an explicit (GameObject) cast. The argument is already a GameObject, so the generic Instantiate overload probably returns a GameObject directly and the cast does nothing except clutter the lines. It probably comes from the older non-generic overload that returned Object. I only need to drop the cast at these two sites. The reparenting, the label text, the RectTransform positioning with the i * -30.0f offset and the Fixed check all stay as they are.

The assignment target ba is a GameObject in both places, and the second call reuses that variable, so the type still matches without the cast. I still need to check that the project's Unity version has the generic Instantiate, otherwise this will not compile. Other Instantiate calls in the file may carry the same cast; I can fix them if they are just as trivial, but nothing else has to change. No test is needed beyond confirming it compiles and that the camera buttons still appear as before.